Page parsing leaks state from one page to the next. If a page has object lines before any ObjectType line, those lines are fed into whatever type the previously parsed page was using. An unknown object type also adds a null entry to the page's object list. Each page should parse independently, stray lines should be ignored, and no nulls should appear in the list.

Right now `NowParsing` is a static field. Every page shares it, so the last `Loading` value from one page carries into the next. Object lines that appear before any ObjectType line get routed by the default branch's switch to the previous page's type. On top of that, an unknown ObjectType sets `tmpObject` to null but leaves `NowParsing` unchanged. The lines that follow then keep going to the earlier type's handler, and the end tag adds null to `ObjectsOnPage`. I'll make `NowParsing` an instance field so each page starts at `Loading.Nothing`. That seems intended anyway, but I should still check that nothing else depends on it being static.

In the unknown-type default case I'll also reset `NowParsing` to Nothing, and I'll guard the end-tag add so it skips a null `tmpObject`. I considered treating an unknown type as an error, but ignoring it matches how stray lines get handled. A second end tag still re-adds the same object; that is left untouched here. The doc comments need updating to match. Tests should cover three cases: two pages parsed in sequence where the second has leading object lines and ends up without them, an unknown type producing no null entry, and lines after an unknown type not changing the previous object.